The progress dialog is meant to run its job on a worker thread, and the job ends the dialog by calling CloseDialog. Today that call runs the closing code directly on the worker thread instead of the UI thread that owns the form. This is a cross-thread access to the form, so the dialog may not close cleanly or may throw. Closing from the worker should end the dialog with OK. Abbrechen should still end it with Cancel and let the worker see that it was aborted. Both paths need a test.

CloseDialog(bool aborted) currently calls CloseDialogMethod(aborted) directly. The StartThread handler runs on a worker thread, and calling CloseDialog at the end of the job is the normal way to finish. So the code that closes the form runs on the wrong thread. That is the bug: the form belongs to the UI thread, and nothing here passes the call over to it. I have not traced exactly how it fails in CloseDialogMethod, but the fix does not depend on that.

I will route the call through BeginInvoke with a CloseDialogDelegate, passing aborted along. I still need to check that this delegate type exists with a matching signature. I choose BeginInvoke over Invoke because the worker does not need to wait for the close. Invoke would make the worker wait for the UI thread, which risks a hang if the UI thread is ever waiting on the worker. BeginInvoke only posts the message, so the worker returns at once and the dialog closes on the UI thread. One edge case: BeginInvoke needs a created window handle. Calling it before the dialog is shown would fail, so that case is worth keeping in mind. I should also check whether SetText, PerformStep and the other IProgressDialog methods already pass their calls to the UI thread, since the test uses them from the worker.

The test should check both exits. In the normal run, the worker sets the range from 0 to 7 with step 1 and performs seven steps. Its CloseDialog(false) must give DialogResult.OK, ProgressBar.Value 7 and Aborted false. In the abort run, the worker performs one step and signals a ManualResetEventSlim. The Dialogs helper clicks buAbbrechen only after that signal. The worker then spins until p.Aborted, for up to 10000 ms. The dialog must return Cancel, Aborted must be true, the worker must have seen the abort, and the bar must stay at 1.